The friends screens can ask to add a friend by name or to remove a friend, but nothing acts on those requests, so pressing the buttons does nothing and the request never reaches the game server. The mediator that already tracks the player's friends and their shared avatar images should also forward these two requests to the friends list service. That way adding and removing friends works from the screens, and the behaviour can be exercised in the social tests.

Today FriendListMediator listens only for "friendRemove" and "TEARDOWN". It uses them to drop a departed friend's avatar image and to free every image at shutdown. The screens send FriendCommand.ADD_FRIEND_REQUEST with a player name and FriendCommand.REMOVE_FRIEND_REQUEST with the FriendVO. Nothing subscribes to those notifications, so they are lost. I could register separate PureMVC command classes for them. This mediator already owns friend-list concerns, though, so the smallest fix is to add both names to its base constructor's interest list. In handleNotification I hand the body to FriendsListProxy.getInstance(), using sendFriendRequestByName for the name and removeFriendById for the VO's friendId. That needs the com.alvoria.anno.gui and gui.model namespaces.

The casts assume the bodies really are a string and a FriendVO. A wrong body type would throw, so the senders' payloads still need checking. FriendsListProxy.getInstance() must also be non-null when the notifications arrive, which depends on proxy registration order. Removal here only sends the request. The avatar image is still dropped later, on "friendRemove", once the server confirms. A test should send each notification through the facade and assert the matching client message goes out to the server. It should also check that removal leaves the avatar cache alone until the confirmation arrives.